The movement handler keeps a flag that records whether the current press sends the player back the way they came. Gate colours are flipped or left alone depending on it. Its name, `tempbool`, says nothing about that, so anyone reading the gate-toggle conditions has to trace every direction branch to learn what it means. The doc comment on the direction fields also refers to it by that name. The flag should get a name that states its purpose, the comment should describe it in those terms, and gameplay must stay exactly as it is.

Today `tempbool` is a public bool on MouseHandler. It is set to false at startup, in the same method that clears `ButtonPause.ispause`. It is also set to false at the start of each press, right after `StopAllCoroutines()` and `count = 0`. Each of the four direction branches then sets it to true when the previous direction was the opposite one: right before going left, left before going right, down before going up, up before going down. After that, the branch checks for a closed gate or an open gate under the new position, at `ty_move - 0.65f`. The colours flip on a closed gate always, and on an open gate only when the flag is false. So the flag is really "this move is a reversal", and the gate logic depends on it.

The problem is only readability. The name hides the meaning, and the nearby comment has to explain it ("sets tempbool, marking the move as a reversal"). Calling it `reversal` lets the condition `open && !reversal` read as the rule it encodes: stepping back out of a gate leaves the colours alone. I'll also reword the summary comment on the direction fields so it describes the flag as marking a move back the way the player came.

I could wrap the value in a property, or work it out on demand by comparing the old and new direction. Either would mean restructuring the four branches, because the direction statics are overwritten right after the check. That is more change than the goal needs and risks altering behaviour. A plain rename keeps every assignment and read where it is.

The field is public, and Unity serializes public fields, so renaming it drops any value saved in scenes or prefabs. I don't need `FormerlySerializedAs` to keep it. The field is reset to false at startup and again on every press before any read, so a stored value is never used. Because it is public, another script could read it. Nothing else is expected to change alongside this, so probably nothing does, but I still want a project-wide search for `tempbool` in scripts and any inspector or animation bindings before I rely on that.

Every occurrence has to change together: the declaration, the two resets, the four set sites, and the four gate conditions. Missing one would simply fail to compile, which is a useful safety net. I'll also check that no comment elsewhere in the file still says `tempbool`.

A test should pin down that behaviour is unchanged. Moving onto a closed gate always swaps `PlatformScript.blueOpen` and `redOpen`. Moving forward onto an open gate also swaps them. Reversing onto an open gate, for example pressing left right after moving right, leaves them alone. The flag should read false again at the start of the next press. The first left press after a scene starts should also count as a reversal, because `right` starts true.